The punch report's date-range filter has to name the calendar-day function explicitly. As written, the unqualified `Day` call probably no longer resolves to the VB date function, and the form may not build. The report must still filter {CPA_IMAGEM_PONTO.DATAMARCADA} from the initial date to the final date, with the same formula text as before.

The form builds the Crystal selection formula `{CPA_IMAGEM_PONTO.DATAMARCADA} In Date(y,m,d) To Date(y,m,d)`. Each part comes from `Year`, `Month` and `Day` applied to `CDate(txDataInicial.FormattedText)` and `CDate(txDataFinal.FormattedText)`. The bare `Day` is probably ambiguous, or now binds to some other member in scope. Other forms get the same treatment in this round: `Left` becomes `Strings.Left`, and `CR_fFormatData` is reached through `CR77Lib.oLib`. That points to a project-wide name clash rather than a logic bug.

I will write `DateAndTime.Day` at both call sites, matching the sibling report forms. I could instead switch to the `.Day` property of the converted date. Qualifying keeps the expression shape and the generated text unchanged, and stays consistent with the other files. I leave `Year` and `Month` alone, as those forms do. The company clause appended afterwards is untouched. A test should build the formula for a known range and check that the day numbers match the calendar days of both dates, with no other text change.